The system DB status window opens but does nothing. When a user picks a system DB file in the system setup screen and confirms it for the checked devices, the window shows no file, no list of devices and no progress. Its Start and Confirm buttons have no behaviour. The window should list each selected device and show the chosen file. On Start it should begin the restore on each camera and report per-device status as results come back. Non-camera devices should be skipped with a clear message. Without this, users cannot restore a saved system DB to cameras from the device manager.

Right now SystemDBStatusView has the method shapes the caller expects (SetFwList, SetFwEtcInfo, SendMessage) but each body is empty. The window is a shell. SystemSetupView can open it and hand it data, but nothing is stored or displayed, and no request is ever sent. The XAML probably already declares DBUpdateList, tb_DBFile, btn_StartDBUpdate and the two click handlers. I should confirm those names match before wiring them up.

For the list, I'll mirror the firmware status dialog. SetFwList keeps the checked devices and builds a list of FwDeviceData rows, each starting in "preparing" and keyed by IP. It then binds that list to DBUpdateList. SendMessage updates a row through CommonStatusView.SetRowStatus, so row handling stays shared rather than duplicated here. SetFwEtcInfo only needs to show the full path in tb_DBFile. The upload itself reads the file SystemSetupView already holds, so keeping a second copy of the name here would only risk drift.

For the start button, I disable it at once so one window runs one pass, the same as the firmware dialog. A second click would otherwise fire overlapping logins. For each device I check vend[2]. Anything non-zero is treated as not a camera: it gets a message and is skipped. I'm inferring that meaning from how the field is probably used elsewhere, so that still needs a look. For cameras I build the login JSON with the account id, password and a millisecond timestamp, and form the URI from GetHttpType, the IP and the HTTP port. I then post SET_SYSTEM_SETSYSTEMDATA_STEP1_LOGIN through HttpConnector.HttpDeviceInfo.

I don't chain the upload and the PUT inside this window. That continuation lives in MainWindow's CallHttpInfo, and results flow back through SystemSetupView.SendMessage. So this class only starts step one and displays what it is told. The timestamp is computed once before the loop, which is fine for a single batch. Confirm just closes the window. An in-flight request will still complete, and its status message may target a closed window. That is worth checking in SystemSetupView's forwarding.

Tests should pin down several things. Each passed device appears once with the "preparing" state. The file path shows in tb_DBFile. A non-camera device gets the camera-only message and no request. A camera gets exactly one login POST to a correctly formed URI, and its row changes to "Updating SystemDB." The start button is disabled after the first click.